In BasePopUp, the sprite-loading branch and the static Show<T> helper carry throwaway locals and a redundant cast, which makes them noisier than they need to be. Tidy these spots so they read more directly. Behaviour must stay the same: the same sprite is cached, and the pop-up is parented to the Canvas and reset in the same way.

In the texture branch of the sprite loader, Sprite.Create builds a full-rect sprite into a local mySprite, and the only thing done with it is storing it in loadedSprite[asset.path]. I can assign the Create result straight into the dictionary. The arguments stay the same: 100 pixels per unit, 0 extrusion, asset.pivot, asset.meshType. The comment about OnDestroy's full-rect check therefore still holds.

In Show<T>, Instantiate(Resources.Load<Transform>(name)) is already typed as Transform through the generic overload, so the "as Transform" cast does nothing. The local go is used once, so I can fold GameObject.FindGameObjectWithTag("Canvas").transform into the SetParent call. This does not change behaviour. If the Canvas tag or the resource is missing, it still throws the same exception, just at the same call. The localScale and localPosition resets after SetParent are untouched, as is the GetComponent lookup. Nothing else needs to change. A quick check that pop-ups still show centred on the Canvas and that texture-based sprites are still cached by path is enough.